The MRP order recommendation form mishandles failures. When validation fails on the button press, the error appears but the action still goes through. When a combo pick fails, such as opening the scheduling board with an empty or non-numeric manufacturing order series, nothing happens and the user sees no error. If opening the scheduling board throws, its progress bar stays on screen. The progress count also appears to start one step behind. Failures should block the action, be visible to the user and leave no stale UI, so users understand what happened and can retry.

In the button handler, the validation catch shows the validation message on the status bar and registers the error. It does not stop the event, so the press probably goes on to its default handling even though validation just failed. The direct fix is to call SetBubbleEvent(false) in that catch. That keeps the message and the registration, and also cancels the action, which is what a validation failure should do.

OnComboSelectAfter wraps everything in a catch (Exception) with an empty body. Its own comments say this: any exception is swallowed, and a bad "ManOrdSrs" value makes int.Parse throw so that no board opens and nothing is reported. I want the error to reach the user, so I'll catch it as e and put e.Message on the status bar through ConnectionHolder.Application.StatusBar.SetText as a short error. The finally block still unfreezes and releases the form. I'm not routing this through ExceptionHandler.RegisterErrorAndDisplay like the board-opening path does, because a bad series is a user-input problem and a status bar line is enough. The doc comment and the inline comment that talk about swallowing need updating to match.

The same block gets DataSources, the user data sources, the data table and its Rows as COM objects and never releases them. Once the orders are read through GetOrders(DT) and the series is parsed, those objects should no longer be needed. I'll release all four with Memory.ReleaseComObject right after the parse. I still need to confirm that nothing further down in that branch touches them. If one of them is used later, the release has to move after that use.

In the scheduling-board method, the progress bar text is first set to 1/(lst.Count + 2) and NextPosition is called before the loop. Yet counter starts at 0, so the steps that follow probably show a number one lower than the step already displayed. Starting counter at 1 lines them up. The bar is stopped and disposed only on the success path, just before FormDispatcher loads DORBEFEN_MORSEMRESH. If anything throws, the catch reports the error and the bar stays open. I'll stop and dispose it in the catch as well. The exception might come from LoadForm after the bar has already been disposed, so that cleanup sits in its own try with an empty catch. That way a second Stop or Dispose can't hide the real error, which is still reported through RegisterErrorAndDisplay.

Tests should cover four things. A validation failure on the button must cancel the event and show the message. A combo pick with an empty or non-numeric series must put an error on the status bar and leave the form unfrozen. A forced failure while opening the board must close the progress bar and still show the "MRPScheduligBoardOpeningFailed" message. The progress text after the first step must read 2 rather than repeating 1.